The legacy LogicX box class has no product table of its own. So a LogicB, LogicK, LogicS, CBX-i or FLEX box can't be mapped from the name it reports to its device enum. Each legacy family should answer the same supported-products query as the other box classes. Then name lookup works the same way for every family.

Right now this legacy class only has its constructor. It passes the LogicXDevices device class, the box type and the box name to the base and sets the serial interface, and that's it. The base box classes expose a static GetSupportedProducts that returns the product table, the name-to-EDevice map and the variant display map. Without its own version, a caller asking this family for its names probably gets the base answer, which is wrong for these boxes. The product data for this family lives in the VB tables, not here. So I only need the name map. The reported names are "LogicB", "LogicK", "LogicS", "CBX-i" and "FLEX".

I'll add a static `new` GetSupportedProducts with the same signature as the others. It fills only dicSupportedCBNameEnum and returns empty product and variant dictionaries. I'm not copying the VB data over, because that would mean keeping it in two places. The CBXx legacy class needs the same treatment with "CBX-1" and "CBX-2". The names must match exactly what the boxes report. A test should check that each of the five names maps to its enum and that the product dictionary comes back empty.